When a dialog is queued and no queued dialog has a greater priority than it, the queue puts the new dialog at the front, so it takes over from the one already shown. A later-priority dialog should wait its turn behind earlier ones instead.

The insert path in the dialog queue looks for the first queued dialog whose Priority is greater than the new dialog's, then inserts before it. When no such dialog exists, FindIndex returns -1. Math.Max clamps that to 0, which puts the dialog at the head of the list. The head is probably what Current returns. So a dialog of equal or larger priority value jumps ahead of the one showing. That breaks both the ordering and the arrival order among equal priorities.

The fix is to treat "not found" as "append": set index to _dialogs.Count when FindIndex gives a negative result. Inserting before the first strictly greater priority still keeps the list sorted, and equal priorities now stay in arrival order. I extend the existing queue test and rename it to mention priority order. After DropAll empties the queue, it puts confirmation (priority 1) and then error, and asserts that Current is still confirmation.